The shared dialog and utility helpers are called throughout the app under short names whose meaning is unclear, such as Ifq, PfO, uf8, Cfo, zfJ, YfY and yf4. At a call site you cannot tell whether the user gets a yes/no question, an OK/Cancel question, a plain message, an error report, a browser launch or an external process. That makes confirm-then-act code, like the store and info prompts here, hard to review and easy to get wrong. Each helper should have a name that says what it does, and nothing the user sees or does should change.

In this class every prompt goes through Helper. The show-info, open-info, new-article and shop prompts call Helper.Ifq and act only when it returns true: they open an address with Helper.uf8, pass one to nhV, or call yhe. The closing handler sets CancelEventArgs.Cancel to the negation of Helper.PfO. From the other call sites, Ifq is the yes/no question, PfO the OK/Cancel one, uf8 opens a URL, Cfo shows a typed message, zfJ reports an exception, YfY returns a yes/no/cancel DialogResult, and yf4 runs a process and returns its exit code. None of that shows in the names.

I'll rename the helpers themselves: MessageBoxShowYesNo, MessageBoxShowOkCancel, OpenUrl, Message, ShowErrorMessage, MessageBoxShowYesNoCancel and RunProcess. Then every caller moves over in the same change. I considered adding readable wrappers next to the old methods. That would leave two names for each operation and let new code keep using the unclear ones, so a straight rename is cleaner. Arguments stay exactly as they are at every call: text, caption and default button, including the MessageBoxDefaultButton.OK, Yes or No each caller passes today. So nothing the user sees should move. The branch logic must stay the same, notably the negation in the Cancel assignment and the early returns after a declined prompt.

The callers are spread widely: GPS navigation, the delete and send dialogs, the map project, the version check, the importer and calibration, plus further files I still need to walk through. The helper class itself needs a look to confirm each method's signature and return type before renaming. I also need to check whether anything reaches these methods by reflection or by name in strings, because such uses would not fail at build time.

A full build is the main check, since any caller I miss fails to compile. Beyond that, a test should pin down that a true result from the yes/no helper still leads to opening the address, that false leaves it alone, and that the closing handler cancels exactly when the OK/Cancel prompt returns false.